In the settings dialog, a value I change on one page is lost when I go to another page and come back. The page shows the last saved value again, so it looks as if my edit was thrown away, even though it may still be saved when I confirm. Each page should show what I have entered so far in this session. After I confirm, the running program should use the new defaults at once, without a restart. Moving between pages many times should also not pile up old controls in memory.

Right now `treeView1_AfterSelect` calls `panel1.Controls.Clear()` and then rebuilds the page for the selected node. Each page fills its fields by looping over `defaultSettings` and matching section and key, for example "Cipher"/"CipherPath" or "Keyword"/"MinKeywordLength". Edits are probably kept in `tempDefaultSettings` by the controls' Leave and change handlers, such as `nudBruteForceLimitLength_Leave`. On confirm, `tempDefaultSettings` is copied into `defaultSettings` with `Array.Copy`, using `GetUpperBound(0) + 1` as the length.

So the cause is a mismatch. Writes go to the working copy, but reads come from the committed copy. When I go back to a page, it is rebuilt from `defaultSettings`, and the user's uncommitted edits are out of sight even though they still sit in `tempDefaultSettings`. The fix is to read from `tempDefaultSettings` in every page-building loop. That covers the Cipher, Language, Statistics, Keyword, Parser and Misc sections. The loop bounds should use `tempDefaultSettings.GetUpperBound(0)` as well, so they index the same array. The copy on confirm has to stay, so Cancel still discards the working copy. I should also check that `tempDefaultSettings` is filled from `defaultSettings` when the dialog opens, before any page is built. Otherwise the first page would come up empty.

The second problem is that `Controls.Clear()` only detaches the controls. The old TextBoxes, NumericUpDowns and ComboBoxes keep their window handles, and their handlers stay hooked, until the GC finalizes them. Every page switch adds another set. I want to dispose each child before clearing. I'll iterate from `Controls.Count - 1` down to zero, because disposing a child removes it from its parent's collection, and a forward loop would skip items. `Clear()` can stay afterwards as a no-op safety net. One edge case needs a look first. Disposing is only correct if each case branch creates fresh control instances and does not reuse ones built once in the constructor. The handler wiring inside the case, `nudBruteForceLimitLength.Leave += ...`, suggests the controls are created per selection, but I need to confirm that for every page before disposing. A disposed field reused on the next visit would throw.

Third, after the copy into `defaultSettings`, nothing pushes the new values into the variables the rest of the program reads. So a changed MRU limit or default cipher only takes effect on the next start. There is probably already a `setDefaultVariables()` routine that maps `defaultSettings` onto those variables. Calling it right after the `Array.Copy` is simpler than having each consumer re-read the array. I need to check that it reads `defaultSettings` and not the ini file, and that calling it again mid-session has no side effects, such as duplicating MRU entries.

Nothing outside this handler and the confirm path should need to change, as long as the Leave handlers really do write into `tempDefaultSettings`. I'll check one or two of them to be sure. If any page writes directly into `defaultSettings`, switching the read side would hide that page's edits instead of showing them.

A test should edit a field on one page, switch to another page, and return. The edited value must still be shown. It should then cancel and confirm that `defaultSettings` is unchanged, and confirm and check that the running program reflects the new values without a restart. A further check should switch pages many times and verify that the old controls end up disposed, for example by keeping a reference to a control from the previous page and asserting `IsDisposed`.